On Linux under Mono, clicking the logo on the main window's 基本情報 tab should open the vendor's website in the browser. Today it does not, because launching an address directly fails there and the user only gets a warning. The logo should hand the address to the desktop's opener, and a test should cover this.

In ForMain, the logo's click handler calls Process.Start with the bare vendor address. On Mono that shell-execute of an address fails, so the Catch turns it into an exclamation MsgBox and no browser opens. The fix is to start xdg-open with the address as its argument, which is how the readme is already opened. The existing Try/Catch stays, so if the opener itself can't be started, the user still sees the warning instead of an unhandled error.

The Issue15 readme test already fakes xdg-open: it writes a shell script into a bin folder, puts that folder first on PATH, runs the action, restores PATH in a Finally, and then polls for up to 50 × 100 ms for the output file. A second test needs exactly the same setup, so I'm moving it into a TestDb helper that takes the folder and an action and returns the trimmed arguments, or Nothing if nothing was written in time. The readme test then becomes a two-line call. The new Issue26 test shows ForMain, answers any dialog with AnswerOK while collecting errors, fires Click on pb_china inside the helper, and asserts both that the opener received the vendor address and that no error dialog appeared.